The static field in MinerManager that holds the last miner-list cache ID is misspelled as "Cashed". That makes the code harder to read and search. It should be spelled correctly, with no change to how replies are handled. The other files need similar typo fixes.

Today MinerManager keeps the last seen cache ID in a private static field, minerListCashedId. The name looks like "cashed" rather than "cached". The field starts null. The reply handler compares it with data["MinerListCasheId"]. When the two differ, it stores the new ID. When they match, it skips the rebuild. I want to rename the field to minerListCachedId at its declaration and at both uses in that handler. The comparison and assignment stay exactly as they are.

The field is private, so nothing outside the class can refer to it. I'll probably grep anyway to confirm no reflection or string lookup uses the name. I am deliberately leaving the "MinerListCasheId" key alone. It is probably a name the server sends, and changing it here would break the lookup. For a test, I'd pin down two things. The first reply carrying an ID is processed, and a repeated ID still skips the rebuild.